In the SQL editor, deleting a coloured symbol at the end of the text (for example typing "x =" and then pressing Backspace) breaks Mono's painting of the editor, and an exception is raised while it repaints. Typing and deleting must never disturb repainting. Keywords and symbols must still be coloured as before, and plain text that follows them must stay black and regular.

When the highlight routine finishes, it puts the caret back at `_iSelectionStart`, collapses the selection to zero length, and then sets `SelectionColor` to black and `SelectionFont` to `_fntNormal` on that empty selection. That is how it makes newly typed text plain instead of taking on the last word's style. The trouble shows up on Mono when the caret sits at the very end just after a coloured symbol has been deleted. Giving a style to a zero-length selection at that point seems to leave the control in a state that its painting code cannot handle. I would rather not style an empty selection at all.

The scan loop already resets the gap before each found word to black regular. What it does not cover is the tail after the last word, because it simply exits when `FindSqlWord` returns "None". So inside that branch I will select from `_index` through `_iScanPosEnd` and set it to black and `_fntNormal` before leaving the loop. Then I will drop the style setting that comes after the caret is restored. The test should type "x =" followed by Backspace with real key strokes, call Refresh, and assert that no thread exception occurs. It should also check that "select (1 " still colours SELECT Firebrick bold and "(" Blue bold.